The XML job importers call helpers on XmlValues with unclear names such as kdp, kdi, kdj and kdh. Readers cannot tell what each lookup does without opening the helper. The helpers should have descriptive names that say what they select or read, and every import path should use those names, so the matching and import code is easier to follow and review.

In this matching loop, each record is paired with a linked point record through XmlValues.kdp. Records without a match are dropped. For matched records, the station setup is looked up by "detectedPositionXYZID" with kdi and the target by "targetXYZID" with kdj. kdh is called on "control" and its result is discarded. The same kdi and kdj helpers appear in ParseTopoPoint, PointImportDispatcher, AlternatePointImporter and TiltAwarePointImporter, along with kdc, kdd, kdl and kdo. The only problem is that these names carry no meaning.

I rename them for what they do: GetLinkedPoint, SelectSetup, SelectTarget, SelectTextAll, GetGridPoint, GetPoint, SelectTrolley and SelectOrientation. I could add comments at the call sites instead, but fixing the names once in XmlValues helps every caller. This is a rename only: arguments, null checks and the unused kdh result stay as they are. Other callers of these helpers in the project still need a look, and the build will catch any I miss. The existing import tests should pass unchanged, which shows behaviour is the same: unmatched records are still left out, and differences are still matched minus control.